When the eSocial output folder parameter (company parameter nº 4) is blank, the initial-registration XML export warns only after it has already marked the first row as exported, and it leaves the progress window open. That row then looks done even though no file was written. The export should refuse to start until the folder is set, and the progress window should close whenever a run ends on an error.

Today the check on gCaminhoGeraXMLeSocial sits inside the per-row loop, right before the Dir6/MkDir folder creation. The comment there says it runs after that row's UPDATE. So with an empty parameter, the first row gets flagged as exported, the "Informe o parâmetro de empresa nº 4" message appears, and the Sub exits. The exported flag stays on a record for which no XML exists. Checking it once per row was also pointless, because the value cannot change inside the loop. I am moving the check ahead of the `If Not lSet.EOF` block so nothing is touched when the folder is missing. An empty selection with a blank parameter now gets this message instead of skipping past the loop. The sibling export routines for the other event types have the same misplaced check, so they need the same move.

The hErro handler shows the error and exits without ending the progress display. I am adding oProgresso.CR_Termina() there. This assumes oProgresso is always initialised before any error can reach hErro, which I still need to confirm. A test should run the export with the parameter blank and assert that no row is marked exported. A second test should force an error and check that the progress window closes.